HelpTests carries its own private copies of the usual player helpers: finding the dialog on screen, tapping a named button, reading inventory counts, tapping a world object through the main camera, and querying the trading server for the help requests a player has posted. The shared Player test helpers already cover these steps, so each test file that copies them can drift from the rest. HelpTests should use the shared helpers so that every test drives the game the same way. The test's steps and every assertion it makes must stay as they are.

HelpTests defines four private static helpers. Shown<T> returns the first object of that type that FindObjectsOfType finds. Tap(Component, path) finds a child transform, asserts that UICamera.Click on it succeeds, and waits three frames. Count reads InventoryHelper.Currency.GetCount. Trading sends a request through ServiceHost.Answer to the trading endpoint for the app, asserts a 200 status, and unwraps the "data" field. The wholesaler tap is also written out by hand: WorldToScreenPoint on the "Wholesaler" object, then Input.Tap, then ten frames. All of this is generic player behaviour. The shared Player helpers in Game.Tests are the right home for it, and a second copy here only invites drift.

My plan is to import Player statically with `using static Game.Tests.Player` and delete the local helpers. I prefer the static import to prefixing every call with `Player.`, because the test reads as a script of player actions and the short names keep it that way. The one naming point is Tap. The local Tap(Component, string) clicks a UI button. On the shared side, a UI button click appears to be Click, and Tap takes a world GameObject and a frame count. So button presses become Click(cells[0], "btn-sell") and the like. The wholesaler step becomes Tap(GameObject.Find("Wholesaler"), 10), which keeps the ten-frame wait the inline code used.

Timing needs checking, not assuming. Several assertions run straight after a press: the OutOfResourceDialog check, orders[0].IsActive, and RequestButtonState. The old helper waited three frames after clicking, so I need to confirm that the shared Click also waits for a few frames and also fails when the path is missing or the click is refused. Otherwise these assertions could start failing or pass for the wrong reason. The same applies to Shown: it must still return null when nothing is on screen, because the RunFor conditions compare it against null.

The count reads become Currency.GetCount and Currency.Add. That only works if Player exposes a Currency member that is the same store as InventoryHelper.Currency. I probably expect it to be a pass-through, but I will check. Otherwise the coins, xp and goods deltas would be read from a different place than the one the sale changes.

The trading query becomes OffersOf(me).Single(). The old code posted to market/select/player with playerIds holding only me and an empty filter list, then took the first entry's "data" list. OffersOf should return that same list of request dictionaries, so that Single() and the itemId comparison still mean what they meant before. Once Trading is gone, nothing in this file refers to ServiceHost, so I can drop `using Wellezo.Zdk.Services.Common`. Json and the Dictionary and List types are still used elsewhere in the file, so those usings stay. I also need to check that the static import does not make Shown, Tap or Click ambiguous against anything else in scope. With the local definitions deleted, no overload should collide.

No new test is needed. The existing scenario is the check: it covers the intro dialog, the out-of-resource offer, the immediate payout, the single help request reaching both friends and the server, and the bonus collection. It should still pass with every assertion unchanged. If the shared helpers differ in frame waits or in what they return, this is the test that will show it.